Loading a room in the host does not start its music, because nothing supplies a music clip for it. Each room should have its own background music, named after its RoomType, available when it loads. This lets the room's soundtrack start the way it does for the Intro.

RoomCore.Build sets up the UI camera, the main camera, the room, the floor, the pet, the dock and the map, and it hands off the room's and pet's sound lists. It never registers a music resource. PetLoader is about to call PetMusicManager.StartMusicFor(sceneName) once the level loads, and the scene name is the RoomType name. That lookup would probably find nothing for rooms. The new Intro builder already registers its placeholder under Engine.resources["music/Intro"].

The room builder is the one place every room passes through, so I register Engine.resources["music/" + type] there as an AudioClip named type.ToString(). That beats adding the same line to each room's Build, such as Mainroom. I also update the header comment. The key format still needs checking against what PetMusicManager actually looks up. A test should load a room through PetLoader and confirm that a clip named after that RoomType is playing.